When the test window doesn't contain any pressure reading, showing the min/max goes wrong. This happens when the window is set between two readings, or when its end time comes before its start time. Today the max/min search runs on an empty set and throws, and showing the window can't be repeated. A zero-width window is also odd: it reports the start line's own Y value instead of the logged pressure. In every such case I want the maximum and minimum labels to show the reading in force at the window's start, with that reading marked, and showing the window again should still work.

In findMaxPressureValue and findMinPressureValue there is currently only one special case: startPoint.XValue == endPoint.XValue. In that case the code returns startPoint itself and marks the series at that X. The start point's Y comes from the start line, not from the logged data, so a zero-width window reports a made-up pressure. Every other window goes to FindMaxByValue / FindMinByValue on pressureSeriesInTestWindow. Those methods throw on an empty collection. A window between two samples is empty, and so is one whose end is before its start. Both hit the throw.

The check should be on what actually matters, which is pressureSeriesInTestWindow.Points.Count == 0, not on the two X values being equal. When the window is empty, I'll take the last reading at or before startPoint.XValue. If the window lies before the log begins, I'll fall back to the first reading. I'll mark whichever point that is. Patching the X-equality branch to also catch reversed windows would still leave the between-readings case broken. A zero-width window that sits exactly on a reading now holds that one reading, so it goes through the normal search and returns the real value. That is also why the existing test's Assert.Same(start, …) expectations become checks for 103 at At(40). The marker expectation there doesn't change. In the empty case min and max are the same point, so the two labels match. The old comments that describe the throw must go.

For the new test, I'll drive it through the UI. The steps are: open the set-window form, pick the start and end times, click set, then toggle Show twice. I want two cases. The first is 22→27 s, which falls between readings and should give 101.00. The second is 60→20 s, which is reversed and should give 102.00, the reading in force at 60 s. The test should assert that no dialog messages appear, that the menu item reads "Hide", and that both labels show the expected PSI.